The crusher actor still plays its two sounds through the old `SoundType` identifiers: one when it hits another crusher, one for a heavy impact. Other actors are moving to the shared game sound ID table. The crusher should do the same, so its sounds come from one consistent catalogue.

Today the crusher calls `AudioManager.Singleton.PlaySound` with `SoundType.SndBlocked` when it has hit another crusher and is visible on screen, just after changing to `CrusherStates.RestorePosition`. On a visible impact it shakes the camera and plays `SoundType.SndCrusherCollision`. Other actors such as the menu, pikeman and hazmat soldier are switching to `(int)SndID.X` taken from `Paris.Game.Data`. The crusher is one of the holdouts still on a separate enum. I'll add the `Paris.Game.Data` using and pick the closest entries: `SndID.BulletDeflect` for the blocked clang and `SndID.Crusher_ImpactHeavy` for the impact.

I'm keeping the `IsVisibleOnScreen` guards, the state changes and the camera shake exactly as they are. Only the sound argument changes. `BulletDeflect` is a judgement call rather than a perfect match, so someone should listen to it in game. A check should confirm that each branch still triggers one play call with the new IDs, and that nothing plays when the crusher is off screen.